A launcher grenade that lands between targets standing close together blows up more than once. Each blast spawns its own explosion effect and deals damage again. A single shell should burst exactly once, with one explosion and one round of damage, whatever triggered it.

Explode can be reached from several paths within the same frame: the movement sweep from lastPos, the lifetime expiry, and a collision. Each call does an OverlapSphere over maxExplosionRadius, applies damage to every hit, instantiates splodeyPrefab, and then calls Destroy(gameObject). Destroy is deferred to the end of the frame, so the object is still alive when a second path runs, and everything repeats. The existing comment even says that each path still sends damage, as if that were acceptable. With two soldiers side by side, the shell probably registers a hit from more than one path, which yields two LauncherExplosion clones and double damage.

The simplest fix is a private exploded flag. Explode checks it first and returns early if it is already set. Guarding inside Explode covers every caller at once. Trying to coordinate the individual paths would be fragile. The updated test puts two baddudes shoulder to shoulder and asserts that exactly one LauncherExplosion(Clone) exists afterwards. It also asserts that the target is dead and that no exception was logged.